Outfits loaded from the design database come back without their unlock costs and selling points. The "UnlockCosts" and "SellingPoints" tables are never attached to their outfits, so anything that shows an outfit's price or sales pitch finds nothing. Each outfit should carry its own rows from those tables.

The loader builds a dictionary of outfits keyed by ID. It then walks the outfit-up rows and adds each one to its owning outfit's OutfitUps. Only after that does it publish the dictionary as Outfits and read "UpgradeCosts". Rows from "UnlockCosts" and "SellingPoints" are never attached to any outfit, so UnlockCost and SellingPoints stay empty on every OutfitData. I'll add two more passes that follow the outfit-up pattern exactly: read the rows with Rows<T>, skip any row whose OutfitID is null or has no matching outfit, and append the rest to the outfit's list. I'm keeping it a plain dictionary lookup rather than grouping with LINQ, so it matches the existing style and quietly drops orphan rows instead of throwing.

The passes have to run before Outfits is assigned. OutfitData becomes partial, and the UI now reads outfitDataComponent.Outfits instead of OutfitData. The new list properties and the row types probably live in the other part of the partial class. A test should check three things: an outfit with several cost and selling-point rows gets all of them in table order, a row with an unknown or null OutfitID is ignored without error, and an outfit with no rows ends up with an empty list.